Holding a button down currently repeats its press effects every frame instead of once, so the start sound plays over and over. Pressing Restart while the game is paused never restarts the level. A press should fire once, and Restart should work even when paused.

Right now `Update` raycasts, resets `currState` to Normal every frame, and then calls `UpdateState()` unconditionally. While the mouse is held over a button, the state stays Pressed, so the Pressed branch runs every frame. It starts a new `Restart_Level` coroutine each time, and it probably also repeats whatever else that branch does, such as the sound the test counts. I'll remember the state from before the reset and call `UpdateState()` only when it changes. That keeps `UpdateState` public and unchanged for other callers. I'm not adding a separate "already fired" flag, because this comparison also stops the colour being reassigned every frame. Releasing and pressing again still counts as a fresh transition.

The second problem is pause. If `Time.timeScale` is 0, `Restart_Level` probably waits on scaled time and never finishes. So the Pressed branch will set it back to 1 before starting the coroutine. The key spawn in the game-control script has the same every-frame repeat and needs its own guard. Tests should check that a held press gives exactly one "sound Start" and that Restart after Escape still loads the level.